The record and table classes behind allocation, slips, sales links, receipts and work-number totals expose their fields under terse romanised abbreviations such as HVol, KVol, KVol0, PEda, SEda, TJitu, Naiji, Zan, SGaku, MGaku and AGaku. Some of these classes already use descriptive English names for the same kinds of field and others do not, so the code that moves quantities and amounts is hard to read and easy to misread. I want these properties to have clear, consistent English names everywhere they are used. Behaviour, SQL and stored data must stay exactly the same.

This file holds the core allocation bookkeeping. It raises or lowers a lot's reserved quantity against its key quantity. It moves a slip's reserved quantity by the change in allocation and exits with an error if that goes past the slip's original quantity or below zero. It releases child allocations when a slip's reservation reaches zero, and it propagates work numbers. It also syncs the internal status on sales links from the receipt's RStatus, and it recomputes balances and tax on the work-number totals. All of this reaches the data through properties such as se.HVol, se.KVol, sl.KVol0, sl.PEda, th.TJitu, n3.Naiji, sd.Zan and md.SGaku/MGaku/AGaku. The accounting object sd already uses MiscAmount and AdjustedAmount, so the same concepts appear under two naming styles a few lines apart.

The fix is a property rename on the classes, followed by every caller. HVol becomes HVolume, KVol becomes KeyVolume, KVol0 becomes KeyVolumeOriginal, and PEda becomes ProcessBranch. SEda becomes SlipNumber, TJitu becomes ActualQuantity, Naiji becomes InternalNote, and Zan becomes Balance. SGaku, MGaku and AGaku become SubtotalAmount, MiscAmount and AdjustedAmount, which lines the manufacturing totals up with the names sd already has. I'm renaming the properties themselves and not adding wrapper properties beside the old ones. Keeping both names would leave two ways to reach one field, and that is the confusion I'm trying to remove.

The main trap is SQL text. Column names in query strings stay as they are: HVOL, KVOL, SEDA, PEDA, TJITU, KVOL0, SEIBAN, BEDA and so on. Only C# member access changes. Helpers like MakePOrderEStr and MakeSOrderEStr get the renamed property values, but the column names they build must stay the same. The comments that mention HVol, Zan, Naiji, MGAKU and AGAKU describe the stored columns, so I leave them.

I also have to watch which types actually change. In the slip adjustment, sl.HVolume is moved by xl.b.KVol minus OrgRc.KVol. Those two objects are of other types that keep the KVol name, so I don't touch them. th.PickVol, th.iPOrder, th.iEda and BEda keep their names too. The arithmetic must not change at all. The headroom is still KeyVolume minus HVolume, capped by Util.Small. The over-limit check is still a strict greater-than against KeyVolumeOriginal. ClearSeib still gets true only when ActualQuantity and PickVol are both zero. sd.Balance is still MiscAmount minus AdjustedAmount, and md.Balance is still SubtotalAmount minus AdjustedAmount. GetTax still gets the subtotal.

The change reaches well beyond this file. The allocation-change code now reads qHiki.KeyVolume and ProcessBranch. The link/receipt deletion code adjusts Rece.HVolume and uses Slip.ProcessBranch, KeyVolume and ActualQuantity. The split logic reads KeyVolumeOriginal, KeyVolume and linkLedger.HVolume. Other callers probably exist too. So I update the class definitions and then let the compiler list every remaining use of the old names. Any reflection or string-based binding to these property names, for example grid column bindings or field lookups by name, would not be caught that way and still needs a search.

For tests, the goal is to show nothing changed. A slip with reserved 6 whose usage drops from 4 to 2 should end at 4. Raising a slip past its original quantity should still exit. A slip whose reservation hits zero should release its allocations with the same arguments. The sales-link status confirmation should fire only when InternalNote differs from RStatus. The totals should give the same Balance and Tax as before. Generated SQL strings for these paths should match their earlier text byte for byte.